The test project does not build because `IBusinessPartnerProperty` is declared twice in the same namespace. I want one interface that keeps all its members, including the business-partner code and the property code and name. The new EntityParser tests and anything using that interface depend on the project compiling.

Right now `IBusinessPartnerProperty` in `BusinessPlatform.Test.BusinessPartner` is declared as a plain interface in two separate places. One declares `BusinessPartnerCode`, `PropertyCode` and `PropertyName` next to the dates and `Remarks`. The other extends `IMasterDataLine` and `IDataStructure` and also defines the partner code. Two non-partial declarations of the same type is a compile error. I could delete one declaration outright, but each carries something the other lacks, such as the extra base interfaces and the documented members. Instead I will mark both `partial` so the compiler merges them.

Merging creates its own problem. Partial parts cannot both declare the same member. So in this file I drop `BusinessPartnerCode`, `PropertyCode` and `PropertyName`, and let the other part own them. I still need to confirm that part really declares all three. The base lists differ, but partial parts may do that, since the bases are unioned. The check that matters is that the project builds and the implementing class still satisfies the merged interface.